Several places across the UI code cast values to types they already have, for example a double cast to double when assigning to the dehaze balance events. These casts clutter the code and trigger analyzer warnings. They should go, with no change in behaviour.

In the dehaze setters, `BlackPointIndividualBalanceDataEvent.Data` and `WhitePointIndividualBalanceDataEvent.Data` receive `(double)number` and `(double)value`. The setter parameter of `DeHazeHighBalance` is already a Double. The `(double)` on `number` strongly suggests that `number` is a double too, which is what makes these casts redundant. Either way, assigning to the event data still takes a double, so dropping the cast only changes how the code reads, not what it does. I'm leaving alone the getter's `(int)Math.Round(...)`, because that cast really does narrow the value. The same cleanup applies elsewhere: an int-literal cast in the report window, a foreach item cast to its own element type, an int cast on what is probably already an int count, and double casts in the line chart view model.

The edge case to check is any spot where the operand is a float or int, because there a removed cast could change the overload chosen or the arithmetic type. I'll rely on the compiler to confirm each type. A test only needs to show the dehaze balances round-trip unchanged.